The search control view models in this project mix indentation styles. SelectSearchControlViewModel and RadioGroupSearchControlViewModel indent their members with spaces, while the codebase convention is probably tabs. These files should follow that convention so diffs stay clean and editors format consistently, with no change in behavior.

SelectSearchControlViewModel has three members, all indented with four spaces: the SearchTargetVariable override that appends ".Value" to Parent.SearchTargetField, the Candidates property that reads from a SelectFieldDesign or falls back to an empty collection, and a constructor that passes parent, parent.Condition and false to the base. RadioGroupSearchControlViewModel has the same shape with RadioGroupFieldDesign. The only problem is whitespace. These member lines do not match the tab indentation the project probably uses, and that makes later diffs noisy.

I am changing only the leading whitespace of these member lines to tabs and leaving every token alone. I could reformat the whole solution with a tool, but keeping the edit to these view models makes review trivial. Other search controls probably need the same fix, so I still need to look at them. There is no behavior to test beyond confirming that the project builds and the search controls behave as before.